The drive test's end-of-run handling is copied in several places. The full-scale and zero-drive communication-error handlers each repeat the same steps: set the ComError state, raise OnCommError, and restore the amplitude and driver constants. The zero test's normal completion is also written out twice, once in the data handler and once in the logger-finished handler. The copies can drift apart when someone edits one and not the other. I want each ending to be defined once, with exactly the same observable behaviour, and the comments should describe the shared code accurately.

There are four places where a drive test run ends. Each handles it inline. FullScaleDriveTest's communication-error handler sets State to DriveCalStateEnum.ComError, raises OnCommError, and calls SetBackOrigianlAmplitude and SetBackDriverConstants. It then detaches the full-scale logger's events and hides the progress bar and label. ZeroDriveTestsDataLogger_OnCommError opens with the same four steps and then detaches the zero logger. On the normal path, the zero data handler runs a completion sequence when UpdateZeroDriveTest returns true. That sequence qualifies the samples, detaches the zero logger, raises OnFinished with a 100/100 SimDriveCalibrationEventArgs, sets State to Finished, hides progress, and restores amplitude and constants. The zero logger's finished handler calls UpdateZeroDriveTest unconditionally and then runs what looks like the same sequence again.

Nothing is broken yet. The problem is duplication. The comment in the data-handler copy even says the run is marked Finished "here and when the zero logger finishes", which admits the two copies are parallel. A change to one, such as reordering the restore calls or adding a state, can easily be missed in the other.

I'll pull the shared comm-error steps into one private method that takes the WSD9AsyncCommEventArgs, and call it from both comm-error handlers. The detach call and the progress hiding stay in each caller. The two handlers detach different loggers through different methods, DetachFullScaleDriveTestDataLoggerEvents and DetachZeroDriveTestDataLoggerEvents. Passing a logger into the helper would not remove that difference. For the zero completion, I'll move the whole sequence into one method that takes the WSD9Samples. The data handler calls it inside its existing `if (UpdateZeroDriveTest())` branch. The finished handler calls it after its own unconditional UpdateZeroDriveTest. That keeps the one real difference between the two entry points in the callers: one finishes only when the update reports completion, and the other always finishes.

Order matters, and I'm keeping it. In both comm-error paths, OnCommError is still raised and the restores still happen before the handlers are detached and progress is hidden, as before. In the completion sequence, qualification still comes before detaching, OnFinished still comes before State is set to Finished, and restoring amplitude and constants is still last. Before merging I'll compare the finished handler's part between OnFinished and the progress hiding against the data-handler copy, so that unifying them doesn't quietly change one path.

In the data-handler path, the detach inside the shared method is redundant because UpdateZeroDriveTest has probably already detached the handlers. The old comment called that second detach ineffective. In the finished-handler path it may still matter, so the call stays. I'll rewrite the comment to say that detaching again is harmless, instead of calling the call useless. I'll also carry over the comment explaining that amplitude and constants are restored once the zero test completes. Since the new methods are private and only used in this class, nothing outside needs to change.

A test should pin down that each comm-error handler leaves State at ComError, raises OnCommError exactly once with the given event args, restores amplitude and driver constants, and detaches the correct logger. For completion, it should cover both entry points: the data handler when UpdateZeroDriveTest reports done, and the logger-finished handler. Each should raise OnFinished with 100/100, end in the Finished state, hide the progress controls, and restore the original amplitude and driver constants. When the update does not report done, the data handler must not finish the run.